The shop's multiplayer flow picks behaviour by mode, but the mode that should run the regular network game with selectable difficulty is not recognised consistently. Some places check for one mode name and others for a different one, so hosting, searching and joining can take the mission branch when the player chose endless play. Hosts may register without their difficulty, lists may use the wrong row prefab and skip difficulty icons, and the wrong level may load. The endless mode should behave as one mode everywhere, and mission play should keep its current behaviour.

Right now `UIShop` branches on `m_MultiType` in several places. When the server starts, a `MultiType.MULTI` host calls `MasterServer.RegisterHost` with the player name upper-cased and `Global.RoomPassword + "|" + MultiDiffLeve`. The WAN refresh asks `MasterServer.RequestHostList` for `Global.GAMENAME + Global.VERSION`, with or without the searched name appended. `InitLanSearchList` and `InitWanSearchList` load `UI/SHOP/Item_Search` and walk `diffcultTransform` children to show difficulty. The final load step, in another part of the partial class, checks `MultiType.NORMAL` before calling `level.OnStartLoadNetWorkGame()`. The same concept, the endless network game with difficulty, is named `MULTI` in one place and `NORMAL` in another. Whichever value `m_MultiType` holds, one of these checks fails, so a session can register or list as endless but load as a mission, or the reverse.

I want every one of these checks to compare against `MultiType.ENDLESS`. I could OR the two old values together or map one onto the other where the value is set. Both keep two names for one mode, though, and that is what caused the drift. One value across the host, search, list-building and load branches makes the intent obvious, and the else branches can stay the mission path. The comment above the load check still says NORMAL loads the regular network game, so I'll reword it to match.

What happens beyond these checks still needs a look. That covers the `MultiType` definition, wherever `m_MultiType` is assigned from the mode buttons, and anything else that compares against `MULTI` or `NORMAL`. Any remaining `MULTI` or `NORMAL` comparison would bring back the same split. The strings sent to the master server keep the same shape, so the wire format does not change. Still, an endless host and client have to both run this logic or they will search under different game types.

A test should set the mode to endless and then check several things. The host registers with the password-plus-difficulty comment. The host-list request uses the plain game type, with the name suffix only when searching by name. Both list builders use `Item_Search` and fill the difficulty children. The load step calls `OnStartLoadNetWorkGame`. A second case should check that a mission-mode session still takes the other branches and loads the selected mission.